Icons extracted from files through the shell icon lookup leak native icon handles, because nothing ever frees them. Also, a file that is not an icon source still gets wrapped as an Icon when ExtractIcon returns 1. Callers should receive a usable, self-contained Icon, or null when the file holds no icon.

Right now the method calls NativeMethods.ExtractIcon and only rejects IntPtr.Zero. Then it returns Icon.FromHandle(tempPtr) directly. The comment just above says the documentation returns 1 when the path doesn't represent an icon file, yet the check never tests for 1. So a non-icon file gets turned into an Icon wrapping a bogus handle. Separately, Icon.FromHandle does not take ownership: disposing the returned Icon never destroys the HICON, so every call leaks a GDI/user handle.

I'll treat both IntPtr.Zero and new IntPtr(1) as "no icon" and return null. Otherwise I wrap the handle, Clone it so the Icon owns its own copy, and call DestroyIcon on the original in a finally block so it is freed even if cloning throws. That means declaring DestroyIcon from user32 alongside ExtractIcon. A test should check three things: a non-icon file yields null, a real executable yields an Icon that is still usable after extraction, and repeated calls don't grow the process handle count.